Copying a directory's subdirectories out of isolated storage does nothing useful today. The search patterns and copy paths are built without separators or the source directory, so the nested files are not found or copied. Files from every subdirectory of sourceDir should be copied flat into destDir.

The code glues sourceDir straight onto NinjaDbStrings.SEARCH_ALL with no "/" between them. So GetDirectoryNames gets a pattern that probably does not mean "everything inside sourceDir". Then each name d it returns is used alone, as d + SEARCH_ALL and d + file. GetDirectoryNames and GetFileNames in isolated storage probably return bare names, not full paths. That means the file search and the CopyFile source both miss the sourceDir prefix and the separators between the parts. The destination already uses destDir + "/" + file, so I'll follow that style and build the full relative paths as sourceDir/pattern, sourceDir/d/pattern, and sourceDir/d/file.

The comment says the copy is flat on purpose and that same names overwrite earlier copies. I am not changing that. I should check that sourceDir never ends with a slash, or the paths get a double "/". A test should set up two subdirectories, each with files, call the copy, and check that every file shows up in destDir. It should also check that a name found in both subdirectories ends up as one file in destDir.